In the board window, the calls into TaskPoller are hard to follow. Registering the task status listener goes through a method with an unclear name, `dzv`. Handing a pending task id to the poller to watch goes through `GetImportContext`, a name that says nothing about tracking. The call sites and the comment about resuming pending tasks should read the way they actually behave, so the flow is easy to maintain.

In the window's constructor, `TaskPoller.GetInstance().dzv(...)` registers `OnTaskStatusChanged` as the listener for task state changes, and `Closed` removes it again. Two other places use `GetImportContext(taskId)`. One is the branch that stamps `PendingTaskId` on the live object, schedules autosave and returns `RecordOutcome.Tracked`. The other is the loop that logs and re-registers each id in `taskIds`. Neither call uses a return value, and neither builds any import context. Both ask the poller to start tracking the task. The comment above the first call says ResumePendingTasks "makes the same GetImportContext call," which carries the misleading name into prose.

I'm renaming the two methods to `AddTaskStatusListener` and `TrackPendingTask` on the TaskPoller side and updating all three call sites plus that comment. I'm not adding wrapper aliases, because that would leave two names for one behaviour. This is a pure rename, so the arguments, the order relative to `ScheduleAutosave`, and the logging stay the same. The TaskPoller declarations must change in the same build. I still need to search for any other caller of `dzv` or `GetImportContext` elsewhere. A test can check two things. A listener registered through the new name receives status callbacks. Resuming a board that has a stored `PendingTaskId` leads to the poller tracking that id.